Each building piece gets trigger snap points for placing the next piece. Today every snap point of one kind carries the same name. A foundation's four "Base" points are indistinguishable, and so are its four "BaseAdd" points, so a scene dump or a test cannot tell which one it is looking at. The "BaseAdd" points are also turned with the side they sit on, although they are plain cubes used to place another foundation. Snap points should be individually identifiable, and the "BaseAdd" points should sit unrotated.

The local `Snap` helper inside the piece builder creates a trigger child through `Solid`, using the tag as both name and tag. It then sets the child's rotation to `Quaternion.Euler(0, turn, 0)` from a float `turn` that defaults to 0. In the foundation case, the loop over four sides creates a "Base" strip and a "BaseAdd" cube per side, and passes `90 * side` to both. The walls pass no turn, so "Roof" and "Door" get a zero yaw. Every snap of one kind therefore has an identical name, which makes lookups by name ambiguous for tooling and the island tests. The "BaseAdd" cube also spins per side for no clear reason.

I'll keep the tag as it is, because snapping logic probably matches on the tag. Only the name becomes unique, by appending `go.transform.childCount` before `Solid` adds the child. That gives each snap a distinct index within its piece without needing another counter. I'll make the rotation a full `Quaternion` parameter with no default. Each call site then states its orientation. "Base" gets `Quaternion.Euler(0, 90 * side, 0)`, the same yaw as before. "BaseAdd" uses the `flat` rotation already in scope, which probably means unrotated. I still need to confirm what `flat` is. The wall snaps get `Quaternion.identity`, which matches their old zero yaw.

The childCount suffix depends on which children exist when each snap is made. I should check whether other children are added before the snaps, so the numbers are predictable. I also need to look for any code that searches for a child named exactly "Base", "Roof" or "Door". Renaming would break such a search, so it would need to match on the tag instead. A test should build a foundation and a door wall, check that the snap names are distinct, that their tags are unchanged, and that the "BaseAdd" points are not rotated.